The Smart Client plugin's async loaders for LPR frames and images copy their parameter into a throwaway local before assigning the result. That adds noise without purpose. The code should read plainly and behave exactly as it does now. This is part of a wider tidy-up across the plugins.

Right now LoadFrameAsync and LoadImageAsync each declare a local, dataInfo, that simply holds the lprDataFeedInfo argument. They then set Frame or Image on that local from the awaited Task.Run. LprDataFeedInfo is probably a reference type, since setting properties on the copy is expected to reach the caller's object. So the alias adds nothing. I'll assign straight to lprDataFeedInfo.Frame and lprDataFeedInfo.Image. Both methods keep their async void signatures, and the lambdas with their try blocks stay as they are. Behaviour should stay exactly the same, including when the property is set after the await.

If LprDataFeedInfo turned out to be a struct, the current code would already lose the result, and so would the new code. It's worth checking the type before calling this purely cosmetic. I'm making the same kind of cleanup in the event server plugin, such as inlining temporaries and dropping redundant casts and qualifiers. A test can confirm that Frame and Image are still filled on the passed-in object once loading finishes.